On a web content page, the navigation bar button that opens the page in the external browser opens the raw configured address, not the address the page actually shows. For the scanned ticket check, the browser loses the ticket code's user context. The browser should open the same finished address the page uses.

Right now the OpenBrowser action in the navigation bar builds `new Uri(dataContentPageElement.Url)` and passes it to `TelmerixHelper.OpenUri`. It also writes that same `Url` into the analytics event. The element also has `UrlFormatted`, which is probably the address after placeholders such as the user parameter are filled in, and probably what the in-app view loads. So the in-app view and the browser disagree. I will use `UrlFormatted` in both places, so the analytics entry records the address that was really opened. I won't rebuild the formatting inline in the action, because that would copy logic the element already provides. If the formatted value can't be parsed, the existing try/catch around the `Uri` construction still handles it. I still need to check whether `UrlFormatted` can be empty when `Url` is set.

To cover this, TEL_8 should go on from the scanned ticket page, tap the browser button, and assert that the browser receives the content root plus `/web/ticket?code=SION-2024-0001&user=`. That pins down that the formatted query, not the bare configured one, reaches the browser.